Right now only the index menu tests have a way to boot the game with save values already set. The new chapter-select and shop tests need that same starting point. They also need a simple way to record per-level stars for a chapter, the same way finishing a level records them, so chapter unlocks and star displays can be tested.

The boot-with-save helper is currently a private static method inside IndexTests. It creates a GameRun, runs one frame, sets each key, then runs two more frames, so the values are in place before the index scripts start. Select and shop tests want the same start, and copying it into each class would let the copies drift apart. I'm moving it onto GameRun as a public static Menu with the same behaviour, and I'm changing the IndexTests callers to GameRun.Menu. Timing matters here: the values have to be set after the first frame and before the next two.

The chapter tests also have to seed stars. A level end records them through ToolXML.UpdateXing, so I'm adding a Stars(chapter, stars...) method that calls UpdateXing with "add" for each value, in order. That matches how real progress accumulates, so I'm not writing a separate path into the save. Tests should check that star totals open the chapters and that a chapter's grid shows its recorded stars.